The present box screen fills its list before the icons that the rows show have been loaded. Item and unit presents can come up with missing icons, or the rows read textures that are not there yet. This is the same problem the friend search and block list screens have. Before any present row is built, all icons the current list needs should be loaded. Each icon should load only once even when several presents share it. Then the list should be filled exactly as it is today.

Today the present list goes straight into setPresentDataList with the records and the isInit flag. The rows probably look up itemIconTexture and unitIconTexture while they are built, so those dictionaries have to hold the right textures before any row exists. The friend search and block screens are getting the same fix. In each, a page-level coroutine collects the icon paths, runs a TextureLoader inside a using block, keeps the result through DetachContents, and only then builds the cells. I will follow that pattern here rather than load per row. Loading per row would mean many small loads and rows that fill in late.

For the present screen I walk the records and split them by presentType. For PRESENT_TYPE_ITEM I look up ItemMstAccess.GetDataByMstId and build the path from strItemIconImagePath plus the img field plus ".png". For PRESENT_TYPE_UNIT I use UnitMstAccess.GetDataByUnitMstId, strUnitIconImagePath and the image field. Other present types have no icon, so I skip them. A missing master record is also skipped rather than allowed to throw. I dedupe the paths with Distinct. I use two separate loaders because the textures end up in two separate fields. After both loaders finish I yield to setPresentDataList with the same arguments.

Callers that now start setPresentDataList directly need to start the new loading coroutine instead, so I still have to check each call site. I should also check whether an earlier dictionary has to be released before it is replaced. A test should cover a mixed list with repeated item and unit ids. It should show each path requested once and the textures present before the first row is built. It should also cover an unknown objectId, and confirm that other present types load nothing.